When a player restarts with purchases that were never consumed, the pearls they bought should be added to their saved gem balance. Today the restored credit can be lost or counted against the default starting amount instead of the balance the player actually has.

In the store component's setup, after logging SKUS, OpenIAB.queryInventory runs right away. Unconsumed purchases come back from that query and get credited to GlobalDataKeeper.runtime.gems, probably before saved data has been loaded. Once the save loads, it likely overwrites or ignores that credit. The existing test hides this. It expects 20 plus the two packs, and the 20 is probably the first-launch bonus, not a real saved balance. I'll have the query wait until the game's data is in. A coroutine that yields while GlobalDataKeeper.runtime.levels is null uses a readiness signal that already exists, so I don't need a new one. I'm assuming levels is only set once loading finishes, and that needs a check.

The test should start from a real saved state. It saves gems 12 with firstGemsBonus set to 0, so no bonus gets mixed in. It then completes the pearls22 and pearls46 purchases, starts the game, waits, and asserts 12 + 22 + 46 gems with nothing left in OpenIAB.owned.